The static gravity result value lookup returns NaN for every conduit, even though it contains conduit-specific branches. The guard at the top lets only gravity nodes through. Separately, the branch that looks up a pipe's downstream gravity node via the HEC-22 pipe results reads the integer result using the original element ID, so the downstream lookup has no effect. Conduit results need to come back with real values, and that branch needs to return the value for the downstream node it resolves.

Right now GetValue gets the scenario's output reader and continues only when the reader is open and IsGravityNodeValid(elementID) is true. A conduit ID fails that test, so the method falls through to NaN and the conduit branches further down are unreachable. The comment above the guard says exactly this. The fix is to widen the condition so IsConduitValid(elementID) also passes. I am keeping the open check and leaving the time-step translation unchanged, so an unmapped step (index -1) still returns NaN.

The second defect is in the HEC-22 branch. It fetches GVFHec22PipeResults_DownstreamStructure from the result broker into downstreamGravityNodeID, then calls GetInt32Result with ElementResultType.GravityNode and elementID. The element here is a pipe, so reading a gravity node result with the pipe's ID is probably wrong or out of range. The value just resolved is the ID that should be passed. I am not restructuring the branch, only switching the argument, since the broker lookup is clearly there to be used. The cast of the broker result to int assumes a valid value; I still need to check what the broker returns when a pipe has no downstream structure.

Now that conduits get past the guard, other branches that assume a node will see conduit IDs. I need to check that each field branch is keyed to the right element type. I should also update the doc comment so it says a conduit is accepted alongside a gravity node.

Tests should pin down three things. A conduit field returns a real value instead of NaN. The HEC-22 branch returns the downstream node's value rather than the pipe's own. An element that is neither a gravity node nor a conduit still returns NaN.